When the Options dialog opens, the language checklist does not reflect the languages currently in use: the working languages are not pre-checked. A user who only wants to drop one language, or change another setting, has to re-tick every language by hand or lose the others on save. The dialog should start with exactly the working languages checked and save whatever the user leaves checked.

While filling checkedListLanguages, the Options constructor adds each available language and ticks it if CurrentSelectedLangs.ContainsValue(lanCode) is true. CurrentSelectedLangs is probably keyed by the language code, with some other value stored against it, so searching its values for a code never matches and nothing starts checked. The fix is to test ContainsKey(lanCode). I am not reworking the lookup or the way the dictionary is built, because the key is already the code and that is the natural question to ask of it.

The test needs to drive the modal dialog. The Answer helper currently returns at once when it has no steps left and leaves each window open after its step. I want it to close a window that is still visible after its step, and to close any window that no step expects, so a test fails instead of hanging. The test opens Options on the translator's available languages with nAskOverwrite "1". It records the initially checked items, expecting English, Italiano, Deutsch, Français and Español. It then unchecks Italiano, selects radioAlways, clears checkBoxCaseSensitive and presses OK. It asserts DialogResult.OK, that nAskOverwrite becomes "0" and bCaseSensitive false, and that LanCodeList.txt lists en, de, fr and es, in that order, in its second field.